When the server clock passes the daily guild battle reset time, the client is supposed to move the battle start time, the battle end time and the next reset time forward by one day. Today none of them change, so after midnight the client still shows and checks yesterday's battle window. The roll-over should happen once per day, not on every tick.

In `CTimeManager`'s update, the check against `CGuildBattleManager.MemResetBattleTime` does fire once the reset time is earlier than `GetNowTime()`. Inside it, though, it calls `AddDays(1.0)` on `MemResetBattleTime`, `MemBattleTime.BattleTime` and `MemBattleTime.BattleEndTime` and discards the results. `DateTime` is immutable and `AddDays` returns a new value, so nothing changes. Because the reset time never moves, the condition also stays true on every later update. I'll assign each result back to its own member. That should work for the battle times if `MemBattleTime` is a reference type or a field, which it probably is, so I still need to confirm it. Once the reset time has moved a day ahead, the next tick no longer meets the condition, so the shift happens only once.

The test should set the server time just before midnight, deliver a `C2G_GUILD_BATTLE_TIME_NTF`, update, and check that the battle time is unchanged. Then it should move the clock just past midnight and call `Update` twice. It should check that the start and end times are exactly one day later, not two, and that `MemResetBattleTime` is at 23:59:59 on the new day.